Databases created before the bearing module was added never get its table. Startup sees the existing schema and returns early, so older installs have no bearing table or seed data. Opening an existing database should add and seed the bearing table when it is missing, without touching one that already exists.

Right now, initialization creates the session schema if needed and then looks up `tbl_mast_nodes` in information_schema for that schema. If the table is found, the method returns false straight away and never runs the embedded Schema.sql. A fresh database gets everything from that script. An existing one gets nothing, and that probably includes the bearing table. So a database older than the bearing module stays without it.

I want to handle this inside the existing-database branch rather than edit Schema.sql, because that script only runs on fresh databases. Before returning false, I'll walk every value of `BLShared.UASVersions` and pass it to `Bearing.BearingBusinessLogic.VersionUpdate`. Its update step should create and seed the table only when it is missing, so calling it on every startup has to be idempotent. I still need to confirm that in that method. I also need to check that it uses the same session schema. A test should open a database that has `tbl_mast_nodes` but no bearing table and expect the table to be created and seeded. It should also run startup twice and expect the second run to leave existing rows unchanged.